Commands that commanders give today reach only the local command buffer and the local simulation. The other players in a networked game never receive them, so their simulations drift apart. Each frame's commands need to go to every other player and be rebuilt there exactly as they were given. For now that only has to work for unit goal orders: move, attack, guard and use ability.

SimCommandBase right now holds only an Owner, and its summary says the router schedules it in the command buffer for the simulation to pick up. Nothing can turn a command into bytes. The new SimCommandsMessage has to write a frame's list of commands and read it back without knowing their concrete types. For that, the base class gets a public Write that writes a kind byte, then the owner's ID, then delegates the rest to an abstract WriteContent. A static ReadCommand reads the kind and owner and hands the remainder to UnitGoalCommand.ReadContent. I considered making the message switch on command types itself, but the command knows its own layout better, and keeping the kind constant private to the base class keeps the format in one place.

UnitGoalCommand is the only type with a wire format for now. Write throws NotSupportedException for any other subclass, and ReadCommand throws for an unknown kind byte, so a missing format fails loudly instead of corrupting the stream. Every subclass must also implement WriteContent, which it probably doesn't yet; any other command types need a look. A test should write a UnitGoalCommand and read it back, then check that the owner, goal type, entities, position and ability name all survive. It should also check that an unsupported command type throws.